The network setup dialog no longer fits how the other setup dialogs are built. Its nice-name button and its per-adapter interface buttons still pick a behaviour-style button mode (toggle), and its border uses an older form-background skin style. The sibling machine, time zone and video dialogs are being moved to a layout-based button mode and one shared dialog background. This dialog should match them: its buttons should use the same label placement, and its background should look like every other setup dialog. Its leftover imports should also be cleaned up.

Today the constructor sets `_buttonNiceName.Mode` to `UIDEButton.ButtonMode.Toggle`, and the adapter-button setup gives each `btnInterface` button the same mode. After focus is set, `ApplyBackground` is called with `UISkinStyle.FORM_BACK_01`. The sibling dialogs are moving from behaviour names (Action, Disabled, Silver, Check) to layout names (LabelSouth, Image, ImageWithLabelSouth, ImageWithLabelEast), and from assorted skin styles to `UISkinStyle.Dialog`. So ButtonMode now probably describes how image and label are arranged, not how the button behaves. These are text-only buttons with no images passed to `ConfigureButton`, so `LabelSouth` is the natural fit, and `Dialog` is the background the others use.

I could look for a toggle-like mode in the new set. But no sibling keeps a behaviour mode, and the other dialogs map every text button to LabelSouth. If the nice-name or interface buttons really need toggle behaviour, it probably has to come from the dialog's own handlers rather than the mode. That still needs a look. The inline comment on the nice-name line still says "behave as a toggle". It will be misleading and is worth correcting or noting. The unused usings (Utilities, Graphics.UI, ClientTools.Snebs, ClientTools.Iws, Throw) can go. I need to confirm nothing in the file still relies on them. `Manager.Core.SnebsClient` is reached through a property, so the Snebs namespace import is probably not needed for it.

A check should cover three things. The dialog builds against the current element and skin enums. The nice-name button and each adapter button render with the label below, and the nice-name label is still seeded from the cached name. The border background matches the other setup dialogs. Focus still starts on `_buttonNiceName`.